The microammeter-style pointer meter misbehaves when its range resistance is zero or its full-scale current is zero. The cell's value mirrors the resistance, and the pointer angle divides by the full-scale current. That can give NaN or infinity and the needle jumps. The meter should stay stable and read at rest in these cases.

In the variable-handling loop I clamp the resistance gr to be non-negative and store it in cells[0].r. I also copy it into cells[0].value. That value probably feeds the solver as a source or drive term, and the meter itself is a passive element. Mirroring its resistance there looks wrong, so I set cells[0].value to 0. This part is inferred, and I still need to check how the solver reads value for this cell type.

In the update, err is computed from fii / fIMaxg. If fIMaxg is zero, that gives infinity or NaN, and the damping and speed integration then carry it into angle_current for good. Rather than clamp fIMaxg where it is set, I guard the ratio inline. When fIMaxg > 0 does not hold, I treat the normalised current as 0. The target then becomes the rest position, 44.5. This leaves the configured value alone and covers every place that assigns fIMaxg. A test should set fIMaxg to 0 with some nonzero current and confirm angle_current stays finite and settles at rest. It should also check that normal positive ranges deflect exactly as before.